In the routine that generates dummy account data in steps, the per-step list holding the fake records has a vague name (dummyItems). It should be named after what it holds, accounts, so the seeding loop reads clearly for whoever maintains it next.

Inside the loop over steps, each iteration builds a fresh List<account> called dummyItems and fills it with generated account models. Each model gets placeholder fields such as Phone built from the index and PID set to 1. The list is then handed to ctx.accounts.AddRange inside a short-lived DbContext and saved with BulkSaveChanges at a batch size of 100. The name "items" says nothing about the contents, and every other name around it, such as the accounts set and the account type, is specific. I'm renaming the variable to dummyAccounts.

This is a pure rename of a local variable. It is declared once per step and used in only two places, the Add call and the AddRange call, so nothing outside the method depends on it. Behaviour stays the same: one context per step, the same batch size, and the same progress text pushed to rtxQuery. There is no new logic to test. A build is enough to confirm that no reference was missed.